When a reel stop in a slot config sheet has a weight and a symbol but an empty lucky-weight cell, the loader silently drops that stop. This leaves the reel short a symbol. Such stops should be kept, with a lucky weight of zero, so reels load complete.

The reel-layout reader skips the first row, then walks each remaining row and, for every reel, reads three columns: weight at i*3, lucky weight at i*3+1 and symbol name at i*3+2. The guard that decides whether to keep a stop checks that the weight is positive and that column i*3+1 is non-empty. That is the lucky-weight column, not the symbol column. So a stop with a blank lucky weight is skipped even though it has a real symbol and weight. A blank symbol cell, by contrast, isn't caught by the guard at all. The fix is to point the emptiness check at i*3+2, the symbol name, which is what actually makes a stop meaningful. I'm assuming GetInt32 returns 0 for the empty lucky-weight cell rather than throwing, and that still needs a look.

For the test, I'll load a ClassicBar sheet whose reel 5 has a Bar stop with an empty lucky weight. It should assert that Layout[4] has 9 stops and that the Bar stop's LuckyWeight is 0.